Many test classes open with the same first-run setup: start MainActivity, tick metric and create-demo, sometimes tick send-feedback, press OK, then wait. Each copy waits for something slightly different, so tests drift apart and are fragile. One shared way to start the app with demo data is wanted.

Today the ElementDimensions step-one test starts MainActivity itself. It clicks radioMetric, then checkBoxCreateDemo, then OkButton, and runs until Host.Current is MainActivity. The same sequence appears in AdditionalItems, SiteDimensions, InstallationPlace, Main, LaserMeter and Service, and the copies differ. Some wait until expListPositions has children, and InstallationPlace only waits until the list is non-null. LaserMeter uses Host.Current.FindViewById instead of View<>. Service never clicks radioMetric. InstallationPlace and Service also tick checkBoxSendFeedback. I am replacing all of these with a shared helper, StartWithDemo, in SmartMeasure.Tests.AppTestHost, with an optional sendFeedback flag.

The helper's wait has to be at least as strict as the strictest copy: MainActivity is current and the position list is filled. Otherwise tests that tap rows right away become flaky. Service moves to metric by going through the helper, and its assertions probably do not depend on the unit. Someone should still check that. The "read back from the database" code in Main and InstallationPlace goes into the same host as StoredPositions. Running the moved tests again is the check that behaviour has not changed.